The pay run's advanced filters lead nowhere today. Whatever employment basis, employment status or custom list values a user picks, the pay run still takes every employee who has a card and matches the pay frequency or the chosen employee. The picks should narrow the list of employees paid, so that a user can run pay for, say, only part-time staff or one department.

At present the query that picks employees for a pay run first selects EmployeePayrollDetails by the chosen employee, or by pay frequency with no termination. It then keeps only rows where Database.FindById<Card>(d.EmployeeId) is not null. Nothing reads the basis, status or custom list choices, because IPayRunFilter has not carried them until now. I am turning the card check into one predicate that loads the card once. It requires the card to exist, as it does today, and then applies each filter only when it is set: basis and status match unless the filter is All, and each custom list id matches the card's CustomListNId unless the filter's id is null.

The filter enums are new and separate from the types on the details record. I compare them by their ToString names rather than by casting to int, because the member orders probably differ; All sits first in the new enums. That relies on the names lining up, which still needs a look against the StpEmploymentBasis and EmploymentStatus enums. A test should show that choosing PartTime when no employee qualifies leaves the pay run with one validation error, as "no employees" does. It should also show that resetting the filter goes back to All.